The dimensioning code in this file still reaches the designer's message sink and the configured motor through the current instance (`this.Designer`, `this.ConfMotor`). Those are now shared members rather than per-instance ones, so this access no longer fits the project and probably does not compile. The same cleanup is under way in the sibling dimensioning classes. I want this file to build against the shared `Designer` and `ConfMotor` with no change in behaviour. Every error message, its ID, and every `ReturnType` result must stay exactly as it is today.

Today the calculation in this file reports failures through `this.Designer.PushMessage`. It does this when the `Reduction` cannot be calculated or its `DimState` is not `Initialized`, when the catalog power is not greater than 0, and when the required speed, the torque margins or the temperature margins fail. In each case it returns `ReturnType.Error`. It also uses `this.ConfMotor.loadability` in several steps. It clears the selected inverter families and load curves, then walks `InuFamily.AllValues` to select the one that matches `Requirements.InuFamily`. It passes `ConfMotor.colDerating` to `Ambient.AmbientDerating`, and it calls `ConfMotor.CalculateTmaxDrop` to get the safety margin and `TMaxDrop`.

The problem is how these members are reached. `Designer` and `ConfMotor` are probably static members now, one designer and one motor configuration shared by all the dimensioning objects. C# does not let a static member be reached through `this`, so each `this.Designer` and `this.ConfMotor` has to become a plain `Designer` or `ConfMotor`. The sibling classes get the same edit. Some of them also move to new enum member names, such as `CoolingType.AirCooled` and `TrafoType.ABBMCSize_Trafo2winding`. This file uses none of those enums in the parts I touch, so here only the member access changes.

One alternative would be to keep instance properties that forward to the shared objects, so that `this.` keeps working. I won't do that. It would hide the fact that the state is shared, and it would leave two ways to reach the same object. Dropping the qualifier matches what the other files do. It also keeps every call site reading the same way.

The fix has to be narrow. `this.Reduction`, `this.ID`, `this.Results`, `this.Requirements`, `this.Ambient` and `out this.TMaxDrop` stay as they are, because they are still instance state. Writing `this.` before them is correct, and `TMaxDrop` is still passed by `out` on the instance. The message strings and the IDs passed with them must not change. That includes sending the `Reduction`'s own ID for the reduction failures and `this.ID` for everything else. The order of the two unselect calls before the family loop must not change either. The one real change in meaning is about scope: since `ConfMotor` is shared, clearing its selections affects any other code that uses it. That is already true once it is static, and this edit only makes it visible. Whether any caller relies on per-instance selections still needs a look.

Tests should confirm that nothing changes that a caller can see. A failing `Reduction.Calculate`, a `DimState` other than `Initialized`, zero or negative catalog power, and each of the three margin and speed failures should each push the same text under the same ID to the shared `Designer` and return `ReturnType.Error`. A successful run should select only the family that matches `Requirements.InuFamily`, with earlier selections cleared. It should also still fill `TMaxDrop` and the ambient derating from the shared `ConfMotor`.